The OP web API's tenant role and tenant version controllers do not build or resolve cleanly. They pull in namespaces and services that are missing or unregistered, and the routing attribute is repeated across their partial declarations. Both controllers should compile, get their menu and tenant-authorization dependencies from the container, and answer on a single api/OP route each.

This part of TenantRoleController is one partial declaration. It imports many service namespaces it does not need: PF, BaseData, ST, Utility.Common, the OP service namespace, and an ILogService alias for a tenant handle-log service. Some of these probably no longer exist in this project, which breaks the build. It also carries [Route("api/OP/TenantRole")]. Attributes on every partial declaration merge onto the one class, so the route probably ends up declared more than once. That needs a check against the other parts. I'll keep the route in one place only, as TenantVersionController does, and drop the stray usings. The IAuthService alias stays, because it names ITenantAuthService by its full name.

The dependencies go in a separate partial with constructor injection of IMenuServiceContract and ITenantAuthService. That means the tenant-auth contract and its implementation must exist and be registered in Autofac next to the version, menu, SQL and organization contracts. Otherwise activation fails at runtime. A test should resolve both controllers from the container and confirm each route maps to exactly one endpoint.